The heartbeat helper code has small bits of noise that make it harder to read: a roundabout way of setting the app version, a stray extra semicolon after a log call, and a pointless discard assignment. These should be tidied up without changing behavior.

The constructor reads the executing assembly's version through a fully qualified System.Reflection call into a temporary, then copies that temporary into appVersion. The failure branch of the heartbeat post ends its exception log call with an empty extra statement. BuildPostData opens by discarding string.Empty, which does nothing. None of this is a bug, but it suggests intent where there is none and clutters review. I want to assign appVersion directly from Assembly.GetExecutingAssembly().GetName().Version.ToString(), drop the doubled semicolon, and delete the discard line.

Behavior should stay the same. The version text, the logged messages and the returned HeartbeatResult values do not change. The short Assembly name only compiles if System.Reflection is imported in this file, so I still need to check the using directives. If it is missing, I either add the import or keep the qualified name. No new tests are needed. The existing heartbeat and post-data tests should still pass, and a quick check that appVersion matches the assembly version is enough.